When a device's stored RS232 or RS485 baud rate or stop-bit value is not one of the choices in the settings dialog, the dialog can misbehave. If another device was edited earlier, its selection seems to linger, and pressing OK can quietly write that other device's value to this one. If nothing is selected, OK probably fails on the empty box. The dialog should show an empty box for a value it cannot offer. OK should then keep the device's stored value, so an unrelated edit never changes the serial line settings.

When the dialog loads a device, it fills the baud and stop-bit boxes for both interfaces by assigning the number's text to the combo box's Text. These boxes are DropDownLists, so the text only matters if it matches an item. The comment already admits that a value missing from the list gives no match. On save, the code runs UInt32.Parse on rs232Baud.Text and rs485Baud.Text, and byte.Parse on the two stop-bit boxes, with no check at all. The comment there assumes the lists always hold valid numbers.

I think there are two ways this goes wrong. A Text assignment that matches nothing probably does not clear an existing selection. If the dialog instance is reused, or its boxes already hold a selection from an earlier device, the old baud rate stays selected. OK then parses it and writes it into this device's settings, which is silent corruption. If the box really is empty, Text is "" and the Parse call probably throws a FormatException. I should confirm how the dialog's lifetime is managed. Either way, the load and the save both need fixing.

On load, I will set SelectedIndex directly from FindStringExact on the value's text. That makes the outcome explicit: a match selects that item, and a miss gives -1, which clears any earlier selection. Clearing first and then assigning Text would also work, but it is two steps and still depends on how Text assignment behaves. I am rejecting two other ideas. Adding the odd value to the list would change the fixed choices. Snapping to the nearest listed rate would change the device without the user asking.

On save, each of the four assignments runs only when the box's SelectedIndex is at least 0. With no selection, deviceSettings keeps the value it was loaded with, so a device at an unlisted rate keeps it across an edit of some other field, such as the IP address. If the user picks a listed value, that value is written as before. Parity, enabled and TCP mode already use SelectedIndex, and I am leaving them alone. Both comments need updating. The load comment should also cover the earlier-device case, and the save comment should say that a box with no selection keeps the stored value.

There is one edge case to check. The "OK with nothing changed sends nothing" path probably compares the new settings with the old ones. Keeping the stored value leaves them equal, so an empty box does not count as a change. FindStringExact ignores case, which does not matter for plain numbers.

The test should first open and cancel the dialog on one device whose rates are in the list. Then it should load a second device with a 14400 RS232 baud rate, which the list lacks, select that device and open the dialog. It should check that the baud box shows an empty Text, change only the IP address, press OK, and check that the bytes sent still carry 14400 at the baud offset. The test helper that drives modal dialogs also needs a change. At present, an assertion or exception inside the dialog handler is lost, and the dialog can stay open and hang the test. The helper should catch the exception, close the form, and rethrow after the run, so that a failure inside the dialog fails the test.